The Google Play Games sign-in button is not part of the game's startup: it only exists when something creates it by hand. The game should create the button itself when it starts, and on a first run it should try to sign in once. At startup only the settlement dialog should be active.

Right now the sign-in tests call Game.Boot(), then set GooglePlayGamesButton._firstRun, then build a button with MakeButton(). The first-start test also runs a frame with Host.RunFrame() before it checks that one authenticate request was sent. Once Belvilor creates the GooglePlayGamesButton under the common parent during startup, the button is live during boot. _firstRun then has to be set before Game.Boot(), or the button reads a stale value. I am moving that assignment ahead of the boot in BootWithButton.

In the first-start test I want to check the game's own button, found as "GooglePlayGamesButton(Clone)", and not a second one made by hand. I assert right after boot that Social.AuthenticateRequestCount is 1 and that authentication is in progress, with no extra frame. That pins down "tries once per run" as part of startup. Other tests still call MakeButton() on top of the game's button, so I need to check whether two buttons interfere.

I am also adding a startup check that every dialog except settlementDialog is inactive. The magic shop popup therefore has to deactivate its calculator dialog after initializing it.